The communication class has some small readability problems. Scratch byte buffers in the process-data read routines carry a name that says nothing about what they hold. The output-write routine names its odd-offset flag differently from the read routines, although the meaning is the same. GetModulInfoByRelativePosition keeps a result variable that only ever holds NoError. The connection check casts a value that is probably already the right type. The goal is a tidier file that is easier to review, with no change in behaviour.

The file has a few spots that slow down anyone reading it, and I want to clean them up without changing anything on the wire. The connection property checks WBC first and calls WbcConnection.IsConnected((uint)Settings.ModulePosition). Settings.ModulePosition is probably already declared with the type IsConnected expects, so the cast adds nothing but noise. I will drop it and let the compiler confirm the types line up. If the build complains, the cast was doing real work and goes back.

In GetModulInfoByRelativePosition, a local result starts as ScanResult.NoError and is returned at the end. The guard at the top returns ScanResult.GeneralError directly rather than through result. Before removing the local, I need to confirm that nothing in the body between the guard and the final return assigns to it. If some branch did assign to it, removing the declaration would break the build. The compiler settles that for me. If nothing assigns to it, returning ScanResult.NoError directly says exactly what happens and stops a reader from hunting for an assignment that does not exist. The out parameters absolutePosition, offsetIn and offsetOut still start at zero, as before.

The two read routines each allocate a byte array of bytes.Length + 2 named tmp. They split every register word into it low byte first, then copy it out starting at iByteOffset, so an odd start offset skips the low byte of the first word. The name tmp hides the fact that this buffer is the register words unpacked into bytes. I will call it wordBytes in both routines and update the comments that mention it, so the explanation about the two spare bytes still refers to the right variable. Renaming a local cannot change behaviour, but I need to catch every use in both routines: the allocation, both writes per word, the copy loop and the comment text.

The output-write routine uses a local byteOffset as the 0/1 flag for an odd lOffset, while both read routines call the same flag iByteOffset. That inconsistency is confusing in its own right. One of the read routines also has a separate byteOffset that means the actual start offset, tested with byteOffset % 2. Renaming the write routine's flag to iByteOffset gives one name for the flag across the three routines. The flag feeds the two branches for the two cases where an odd offset means existing bytes must be read back and merged in: one where bytes.Length is even and one where it is odd. I will rename it in the declaration, the assignment and both conditions. The arithmetic on existingBytes and usArrIOData stays as it is.

I am deliberately not restructuring the duplicated read logic or reworking the partner-byte merge in the write path. Those are larger changes with real risk to byte ordering on the bus, and they don't belong in a pure tidy-up. Keeping this to renames and dead-code removal makes it easy to verify by eye and by compiler.

For testing, nothing new should be needed, because behaviour must not move. The existing coverage of the read and write paths is worth rerunning, if there is any. It should cover an even and an odd start offset with both even and odd lengths, and confirm that bytes come out low byte first and that neighbouring output bytes are preserved. GetModulInfoByRelativePosition should still return GeneralError when the connection is missing or closed and NoError otherwise. The connection property should report the same state for a given module position.